Two things are off in plans and their features. First, a plan built from an asset loses track of where the asset is. After the plan is turned, the asset's stored placement no longer puts the asset where its geometry actually sits, so replaying the record gives a different result. Moving such a plan should also keep the asset and its record in step. Second, several plan features are simply wrong: the entrance-room bounding box, the second-largest room, the connectivity count and the plan bounding box. Because these feed the plan comparisons, they should be correct.

When a Plan wraps an AssetPlan, Rotate already hands the turn to the asset. Translate does not. It moves the boundary, facades, rooms and drawing first, and only at the end passes the same vector to AssetPlan.Translate. The existing test sidesteps this: it turns through the Plan but moves through assetPlan.Translate directly. I want Translate to behave like Rotate. When AssetPlan is set, it should forward a Point2D of the vector to the asset and return. The asset is the single owner of that geometry. I still need to check whether the old path moved some geometry twice, which would happen if the plan's pieces are built from the asset's.

The deeper problem is in Transform.Transforms. It adds alpha to Rotation but ignores the pivot i, so Translation never moves. The geometry really does turn about i, yet the record now says "rotate by the new angle, then translate by the old offset". Replaying that record lands the asset somewhere else. The fix is to turn Translation about i by alpha as well, so applying the record to the untouched asset reproduces the turned geometry. I prefer this to rebuilding the record from the geometry afterwards, because the record stays a plain rotation plus translation and each turn just composes into it. The doc comment has to stop saying that i is ignored.

The tests pin this down. In the existing test the expected translation changes from (15, 25) to the real result. Turning (10, 20) a quarter turn about (1000, 0) gives (980, -990), and moving by (5, 5) gives (985, -985). I compare rounded values, since the rotation introduces floating-point error. I also want a replay test with the flip flag set. Place a copy through the reference, turn the plan, then transform a fresh copy with the same, now updated, reference. Every boundary point of the two copies should match within a small tolerance. This relies on the AssetPlan holding the same reference object I kept, which looks right from the constructor call.

On features, several entries are wrong. The entrance-room convexity and bounding-box values read plan.Boundary instead of the entrance room's boundary. The bounding-box sizes are divided by the integer 1000, which probably truncates if MinSize and MaxSize return whole numbers. A 7500 plan would then read 7 m rather than 7.5 m, so I divide by 1000.0. max_connectivity_count divides a small count by 1000 before normalising between 1 and 10, which makes no sense; the count should be normalised directly. GetSecondLargestRoom takes the room at index Length-2, which is only the second largest if Rooms happens to be sorted ascending. I sort the areas descending and take index min(1, Length-1), so a single room still returns its own area.

The feature test uses library plan 1. Its 1400 x 2600 hall is the entrance, and its rooms sit in descending order, so the old index would pick the 4.94 m2 room instead of the 11.22 m2 one. The hall touches three rooms, which fixes the connectivity value, and the 7500 x 6000 outline checks the bounding-box division. I run the test over both ways of building the plan, since the earlier feature test already covers both parsers.